The enumerations that describe the generator's beacon type and the ASCD commutation states have been renamed: the beacon type's GP member is now Glide, its Откл member is now None, and several commutation members have new names. This MDS script still selects the glide-path device type by the old name when it switches the unit into standby and self-test modes, so it no longer matches the enumeration. The script must again pick the glide-path type through the renamed member.

In ScriptBody the script enters standby with SetStandbyMode before measuring anything. If that call fails, it records Error under ResultKey and returns. After the LF/LN peak-to-peak check it switches to self-test with SetSelfTestMode, which fails the same way. At the end it stores the least favourable verdict from GetMinResult and calls SetStandbyMode once more, this time without checking the result. All three calls pass Net.Services.Gspn1.Cuba.CurrDevTypeEnum.GP. Elsewhere in the project CurrDevTypeEnum now has None in place of Откл, so GP has probably been renamed to Glide in the same way. That would leave this file referring to a member that no longer exists.

I will change only the argument, to CurrDevTypeEnum.Glide, at all three call sites. I will not add an alias back to GP in the enum, because the other scripts are moving to the new names and keeping both would leave two spellings for one device type. I also won't touch the error handling or the verdict logic. The ordering stays as it is: standby, then self-test, then back to standby at the end.

Before I commit, I need to confirm that Glide maps to the same value GP had. If it doesn't, the generator would be set to a different device type without any visible failure. The remaining uses of the old names still need a search across the project. A useful test would check that the standby and self-test helpers receive Glide and that a failed standby still yields Error under ResultKey.